The user list control has no way to add a user; an administrator has to create accounts elsewhere. Adding a user (login, description, password) should be possible from that list. The user selection window must stay selection-only and must not offer adding.

SelectUsersMasterControl derives from DaltedorUsersControl and shows users for picking. It returns the checked rows through SelectedUsers and already overrides MayDelete. Its summary says users are not deleted there. I am about to give the users control an OnAddNewRow that opens a new-user dialog and saves through FUsers.SaveUser, gated by MayAdd. That control is probably the base class here. If so, the selection window would inherit add with no further work, and that does not belong in a picker whose Wybierz closes with OK.

I will follow the pattern the class already uses for delete and override MayAdd to return false with a null message. I will also update the summary so it says users are neither added nor removed here. Overriding OnAddNewRow directly would block the action too. But MayAdd is probably what the toolstrip state logic reads, so gating there should also hide or disable the button. That still needs a look. A test should check that in the selection window MayAdd is false and OnAddNewRow returns false without opening the dialog, while adding still works in the plain users control.